The links editing code does not build cleanly. Link and port types are referenced through qualifiers that no longer resolve, and some members are read through interface-typed references that don't expose them. The editor needs to compile again with link availability behaving as before.

In this file, the routine that records a link's path passes `link.OutputPort.OccupiedValue` to `UpdateAvailability`. `OccupiedValue` is probably a member of the concrete `OutputPort` class and not of whatever type `link.OutputPort` is declared as, so the member lookup fails. `FreePortAvailability` and `AllocatePortAvailability` both declare their loop variable as `Ports.Link`, and that qualifier apparently no longer resolves. I plan to cast the port to `OutputPort` before reading `OccupiedValue`. I'll use plain `Link` in the two loops, because it resolves inside `Edit.Links`. Other files do the same thing: their loop variables get explicit types, and `Ports.InputPort`/`Ports.OutputPort` become plain `InputPort`/`OutputPort`.

There is an edge case. If some link ever holds an output port that isn't an `OutputPort`, the `CType` will throw. Before relying on the cast, I still need to check that every link is built with a concrete `OutputPort`. For testing, the useful checks are that allocating and freeing an output port's availability still marks each linked input port, and that creating a link marks its path with the output port's occupied value.